The monster AI behaviour tree classes refer to actions and decorators by bare integers. The sentinel values 40 and 41 are the idle markers. The action IDs 26, 32, 33 and 34 appear in the supported-action list, in every switch in TickAgent, ResetAgent and the Set*Forward methods, and in the reflection calls. Nothing ties these numbers to the BLMonsterAI action and decorator enums they stand for. If the library's enum ordering changes, the trees silently dispatch to the wrong handler or fail when ticked. The trees should refer to these IDs by their names in the library enums, so that they stay correct when the enums change and can be read without a lookup table.

Right now this tree hard-codes its IDs in several places. The constructor and Reset both set LastTickedAction, LastTicked and, in the constructor, ActiveID to 40, and set LastTickedDecorator to 41. The static sa array lists 26, 32, 33 and 34. Each of TickAgent, ResetAgent, SetInitForward, SetTickForward and SetResetForward switches on those same four literals. ReflectForwards passes them again alongside the method-name strings. The only clues to meaning are the comment naming each case (CheckMoveTime, GetNextPosition, GetTargetPosition, GoTo) and the forward and method names such as AIFCheckMoveTime and "CheckMoveTimeAction". The tree already exposes LibraryActions as typeof(BLMonsterAI.ActionType), so the numbers are clearly meant to be values of that enum.

The problem is that nothing links the two. The doc comment on sa already warns that these IDs must match the case labels, and that an ID without a case fails when ticked. But the compiler cannot check that, and it cannot check that 26 is still CheckMoveTime in the library. The idle markers have the same issue: 40 and 41 probably correspond to an Unknown member of ActionType and of DecoratorType. I'll confirm that against the enum definitions before relying on it.

The fix is to write each value as a cast of the named enum member: (int)BLMonsterAI.ActionType.CheckMoveTime and so on, with ActionType.Unknown for the action sentinels and DecoratorType.Unknown for the decorator one. Switch case labels need constant expressions, and an enum-to-int cast qualifies, so the switches keep their shape. I considered adding named int constants to the tree class instead. That would only move the magic numbers into this file and still leave them detached from the library. Referencing the enum directly makes the library the single source of truth. ActiveContext = 21 is a context value rather than an action or decorator ID, and I don't see a matching enum member for it, so I leave it as is.

The values have to be identical before and after, or the runtime behaviour changes. Before editing I need to verify in BLMonsterAI that CheckMoveTime, GetNextPosition, GetTargetPosition and GoTo equal 26, 32, 33 and 34, and that ActionType.Unknown is 40 and DecoratorType.Unknown is 41. If any differ, that is a real existing mismatch that needs its own attention, not something to paper over. The constructor and Reset must keep setting the same idle values, as the comment there requires, so I change both together.

Every sibling tree class has the same pattern and gets the same treatment. BTMonsterAIT11 uses the same four actions. BTMonsterAIT5 and BTMonsterAIT4 cover a wider set: CanPatrol, CompletePath, FindPath and NextWaypoint, plus Hit in BTMonsterAIT5 and CheckLinkMonster in BTMonsterAIT4, alongside the four above. Each class's sa array, switches, sentinels and reflection calls should be converted consistently, and the remaining tree files probably need the same sweep.

A test should build the tree and assert two things. First, SupportedActions equals the expected enum members cast to int. Second, after construction and after Reset, LastTickedAction, LastTicked and LastTickedDecorator equal the Unknown members. It should also check that every ID in SupportedActions is accepted by each Set*Forward method and returns true. That pins the list and the cases together and guards against them drifting apart again.